Calls to DisplayPositionsDebug in the cursor classes pass their flag by parameter name, and the name differs between cursors (enabled here, displayArea in the squadron cursor). Those calls break or mislead whenever the parameter is renamed. The calls should not depend on that name, and behaviour must stay exactly the same.

Right now this cursor calls DisplayPositionsDebug(enabled: false) and then DisplayPositionsDebug(enabled: true) on every position update. That switches the debug layer off and back on, which clears the previously coloured hexagons before the new area is painted. ActivateCursor turns the layer on with enabled: true. The squadron cursor does the same thing but names the argument displayArea. In C#, a named argument binds to the parameter name of whichever declaration the compiler resolves, so these call sites are tied to one specific signature. Renaming or unifying the parameter, probably in a shared base, would stop them compiling.

I could pick one name and make every declaration and caller agree on it. That still leaves the calls coupled to the name. Passing the bool positionally removes the coupling, and the values and their order stay the same. I also need to check any other callers that pass this flag by name. The off/on comment keeps the bare literals readable. A test should confirm that hovering still clears the old highlight and that activating the cursor shows the area.